The age-outlier quality check in the overview compares each animal's age against multiples of the generation time T, expressed in the age-class unit. When the age-class unit is days, it uses 1 instead of T in days. When the unit is years or decades, it uses a scaled T that is probably tied to the age reporting unit rather than the age-class unit. As a result, outlier limits come out wrong whenever the age-class unit and the reporting unit differ. The threshold should always be T converted into the age-class unit, whatever unit is used for reporting.

In the overview, the age-outlier check sets a value `numbreeding` by switching on `DemoAssumptions.UDACUnit`. For weeks and months it takes `TWeeks` and `TMonths` from `OverallStats`. For days it uses the constant 1, which means "one day" and is not T at all. For years and decades it uses `Scaled_T`, the same value for both units. That cannot be right for both: a decade-based age class would be compared against T in some other unit. Probably `Scaled_T` follows the age reporting unit, so a study with years for age classes but months for reporting ends up with a threshold that is off by a factor of twelve.

My fix is to derive every case from one base value in days. Days uses `TDays` directly. Years and decades divide `TDays` by `PMxDates.ConvertUnitToDays` for their unit. I keep the existing weeks and months fields because they are already unit-specific. I avoid rescaling `Scaled_T`, because that would bring in a dependence on the reporting unit that I do not want. The default branch still returns 1, and I leave it alone.

The test needs the overview fixture to accept an age-class unit and a reporting unit, and to pass them through `DemographicAssumptions` to the demography. That covers days/years, years/months and decades/years. The Generation quality shows T in the reporting unit. So the test converts that value to days, divides by the days per age-class unit, and checks that the criteria `Modifier` on `AgeOutlier` equals the result to six places. It also asserts that the rating is Green and that no "' Age = " entries appear in the details, since the oldest animal, at about nineteen years, is well within the limit. That confirms the rescaling does not wrongly flag animals.